On the year total (판매 누계) tab of the payment list, typing a member name in the member search box and pressing Enter or clicking the 찾기 button does nothing. The list should refresh and show only that keyword's member, so staff can look up one member's totals.

Right now ucPaymentList reloads the total tab only through btnTotalRefresh_Click, which calls update_list. txtTotalMemberSearch and btnTotalMemberSearch have no handlers at all, so a keyword can be typed but nothing ever triggers a reload. I'm assuming update_list (or the background worker it probably starts) already reads txtTotalMemberSearch.Text as a filter. That needs a look, because if it doesn't, wiring the events alone won't narrow anything. The fix is to call update_list from the text box's KeyEnter event and from the button's Click, the same way the refresh button does, rather than adding a separate search path.

A test should enter two sales for two distinct members, search for one name, click the button, wait for BackgroundWorker1, and then assert that lvPaymentMemberTotal lists only that member plus whatever trailing row has an empty name column, probably a total row.